Generating a premium schedule for a policy whose payment mode code isn't recognised (for example a lowercase "m") never finishes: the due date never advances and the loop runs forever. Any mode that has no period should yield a single row, just like single premium.

Right now the schedule loop adds a row and then moves CommDate on. If PaymMode is "S" it jumps CommDate to PremEndDate so the loop stops. For any other code it calls FUPDateAdvance with SrNo as the period count. The existing comment already admits that an unknown code never moves the date, so the loop doesn't end. I could add more literal checks next to "S", or validate the mode up front. But the real question is whether the mode has a period at all. GetModeDiviFact already answers that, since it returns 0 for "S" and, going by the comment I'll write, probably for unknown codes as well. So I'll test for a zero from it and treat that case like single premium.

That covers "S" and any unrecognised code the same way. The stale comment about the endless loop has to go. A test should assert that a policy with mode "m" gives exactly one row. I still need to confirm that GetModeDiviFact really returns 0 for every code that FUPDateAdvance can't advance.